The CalsaRen instrument code is cluttered with casts that do nothing: results of CalsaRen.GetApp() are cast to LVApp or CalsaRen before reading MainForm, Settings or GetWndParent, its Module is cast to CalsaRenModule or LVModule, deserialized numbers are cast to the type they already have, and a CheckBox is cast to CheckBox. This noise makes the settings restore and form code harder to read and hides the few casts that matter, such as the enum conversions. The wanted result is the same behaviour with only the meaningful casts left, and comments that describe what the code does.

Today the restore path casts CalsaRen.GetApp() to LVApp in three places before reading MainForm. That includes the InvokeRequired check, which decides between queuing the work with BeginInvoke and running it directly. The same pattern appears in the serialize method, the form's OnLoad, SetACNetwork, SetModule9063Index, Initialize and OnClosing. Elsewhere, GetApp() is cast to CalsaRen before calling GetType().Name or reading Settings["Language"]. CalsaRen.GetApp().Module is cast to CalsaRenModule, or to LVModule, in the settings class. Since CalsaRen.GetApp().Module is already used uncast as an LVModule in several spots, GetApp() is probably typed to return CalsaRen and Module is probably typed as CalsaRenModule. If so, every one of these outer casts is an identity or upcast and can go. Before I drop them I want to confirm both declared types, because where a cast is a real downcast, dropping it would stop the build rather than change behaviour.

The casts on MainForm to CalsaRenModuleForm and on module.ModuleForm are real downcasts, so they stay. The same goes for the casts that turn stored numbers back into LVEmsThyristor enums such as FunctionType, QState, CommandInputEnum, FeedbackEnum and StarterModeEnum. These matter because later reads unbox with (int) or the enum type, and the boxed type has to match exactly.

The numeric assignments in AssignValuesToSettings are the part that needs the most care. FiringAngle, StartTime, StopTime, PeriodInS, OnTimeInS, Command, Kp, Ki, FeedbackMax and MotorFullLoadAmps are each written through (float). Later code such as OnLoad reads them back with (float)...Value. TStart is written through (int). Dropping these casts keeps behaviour only if the fields on the deserialized object are already declared float and int. If any of them were double, the boxed value would become a double, and the later (float) unbox would throw InvalidCastException at run time. The compiler would not catch that. So I check each field declaration on the serializable type before removing its cast. Fields like CutOffFreq, PeriodInCycles and OnTimeInCycles are already assigned without a cast, so they need nothing.

The comment above the settings writes currently says each value is cast back to its enum or float type. Once the float casts are gone, that is no longer accurate. It should say that only the enums are cast back, and it should keep the note that an out-of-range stored value is still accepted by the enum cast, since that remains true. The note on TStart being an int and not an enum still holds. The parentheses around settings in the StartStop assignments are pure noise and can go at the same time. The ((CheckBox)refreshButton) cast is redundant if refreshButton is declared as a CheckBox, which I should confirm.

Threading, the lock on settings, and the order of Location and size being applied before the lock all stay as they are. This is a readability change only. The BeginInvoke branch still returns before any setting is applied.

For tests, I want a round trip that serializes settings, deserializes them through AssignValuesToSettings, and then reads every float setting with a (float) unbox and every enum or TStart value with an (int) unbox, asserting none throw and the values match. A build with no new warnings or errors confirms the GetApp() and Module typing assumptions.